The order line editors test the product unit's category against a bare 0 to mean "weighed unit", and also use "> 0" to mean "not weighed". Nothing says what 0 stands for, so these checks are hard to read and easy to get wrong. The weight category should be named wherever it is tested, and behaviour must not change.

In this editor, the automatic fill of S1_Weight from Order.Lines.TotalNet(1) runs only when, among other conditions, Product.Unit.Category == 0. The related editors make the same bare comparison. They clear weights and tare when the category is not 0, warn about unit price changes or reject a negative net only for category 0, and choose DatabaseMU over DiplayUnitPriceUnit or CurrentMU when the category is > 0. The comments even have to explain that "category zero" means weighed. I will replace every 0 used as a category with a cast of a weight value from a unit-category enum. I still need to check whether that enum already exists or has to be added. The cast keeps the int comparisons and the existing operators as they are.

The edge case is the ordering comparisons. "> (int)UnitCategory.Weight" means the same as "> 0" only if Weight is 0, so I must pin that value. The literal 2 used for volume in the tare code is outside this edit. A test should confirm that a weighed service product still gets S1 filled while S2 is zero, and that a non-weight unit does not.